Every call to InvokeOnUiThread has to wrap its lambda in an explicit (Action) cast, which makes the UI code noisy and easy to get wrong. Callers should be able to pass a plain lambda directly, while work is still marshalled to the UI thread and behaves exactly as it does today.

Right now ChangeButtonsEnabledState and the two background tasks that open the client item cache viewer and the log viewer all call InvokeOnUiThread with an (Action) cast around the lambda. That cast is probably there because the helper takes a general Delegate, like Control.Invoke does, and a lambda has no delegate type of its own to convert to. The cleaner fix is to have the helper accept an Action, which is what every caller I know of passes anyway. Then the casts can go. Keeping the casts would work, but it leaves the same trap for every new caller. I need to check any other InvokeOnUiThread call sites, including ones in other files, so they still compile. If I keep a Delegate overload next to the Action one, I also need to make sure bare lambdas still resolve to the Action version without ambiguity.

Behaviour should not change. The six buttons still toggle together, the viewers still open on the UI thread after the Thread.Sleep(10), and failures are still logged through Logger.Exception. A test should check that the buttons' Enabled state is updated on the UI thread and that an exception while showing a viewer is logged rather than thrown.